The smart-home, smart-home TCP and profile/wallet tests sign the user in by calling the login module's service directly. That skips the login page the app's start actually shows, so the tests never exercise signing in the way a user does. Tests should sign in through that page: fill in phone number and password, press login, and carry on once the page closes.

Today each of these tests starts the app and then calls LoginService().LoginAsync(user, password) with the seed credentials "60123456789" / "secret12". Meanwhile the start pushes a NewLoginPage that the user would normally fill in. These tests bypass that page entirely, so they never cover the page's entries, its LoginCommand binding or its closing. I want one shared static helper on TabBarTests, next to the Start helper, so every fixture drives the same page. The helper waits until Platform.Current.ShownPage is a NewLoginPage and finds the Entry whose placeholder is "Phone Number" and the one whose placeholder is "Password". It picks the button bound to the view model's LoginCommand rather than relying on the button's position, sends the click, and waits until the shown page is no longer the login page. "Platform" inside this namespace probably resolves to the other namespace, so I alias it to Xamarin.Forms.Platform.Android.Platform.

Callers change as well. StartSignedIn in the profile tests becomes synchronous, so the two tests that awaited nothing else become void. Each fixture's Dispose resets GlobalVar.StartUp, because after one start the next app may have no settings. The tests should confirm that the user is signed in after the login page closes: the profile tab loads HomeCity "Kluang" and the smart-home property shows.